The check that a LIN description file's sections fit its version does nothing for files that lack a LIN_protocol_version statement, because it reads that statement alone. Such files should be checked against their language version instead. The message should speak of the "LIN version" rather than the "protocol version".

SectionsFitVersion currently reads the version straight from the model through StatementValue("LIN_protocol_version"). If that value is missing or not in CheckContext.Versions, the check returns early. So a file that states only its language version is never checked. The context already has a Version property, documented as the LIN version the list was built for. It is the file's protocol version, or its language version where the file has none. Using context.Version keeps this check consistent with how the rest of the list picks a version, rather than each check resolving the version its own way.

Since the version may now come from the language version, the report text changes from "protocol version" to "LIN version". An unknown version still exits quietly. Tests should cover a file with only a language version and a misplaced section, which should now be reported with the new wording. They should also cover a file with both statements, where the protocol version probably still wins, and a file with an unrecognised version, which should produce no report.